When the client loses its link and the first gate request after reconnecting fails, the recovery path can send a second relogin, or send hall.gameHandler.log, for a single lost connection. One lost link should still produce exactly one relogin and no log call, and the client should end back in HallScene with a Normal network state.

The reconnect test currently drops the clients and waits for a Disconnected state. It checks that the request sent while offline fails, and that a connector.gameHandler.login with relogin set to 1 reaches the server. Then it checks for Normal state and HallScene. But every gate attempt succeeds in that test, so it never covers a retry. The case I want is a gate.gateHandler.entry that answers 503 first and then 200. There, the retry in the reconnect logic probably runs the relogin twice, or it falls into the fresh-login path that sends hall.gameHandler.log. I still need to look at that code to find which of the two happens.

In the test, I script the gate with 503 and then 200 before the drop. After the first relogin shows up, I let the player run a few more steps with w.Player.Run(4), so any duplicate has time to appear. Then I assert there is a single connector login since `before` and no hall log call. The existing state and scene checks stay in place. The fix itself belongs in the reconnect code. It should keep track of one relogin per lost link across gate retries.